The configurator node classes, starting with WebPagesAppliancesNode and its sibling web-page nodes, are full of bare numbers. Error codes like 1102, 1103, 1105 and 1106 are passed to BTException. Property-grid offsets such as 128 are used to find rows. Area indices 2 and 1 are passed to the area manager when drawing. Nobody can tell from reading a node what these numbers mean, and changing a code or grid layout means hunting down every copy. The nodes should say what they mean through the existing named definitions, and their behaviour should stay exactly as it is today.

Right now each node's InitNode and DoCrossChecks log the exception and rethrow a BTException carrying a raw code (1102 or 1106). BuildNode and DrawNode hand a BTException with 1103 or 1105 to ExceptionManager instead of rethrowing. The selection logic after removing an appliance clamps the index to the last item and then looks up the grid row at i + 128. DrawNode places the grid in area 2 and the item manager in area 1. Each number is written inline, and the same ones repeat across the Cameras, AnswerMachine, Alarms and IPEnabling nodes.

I want to replace the numbers with the named members that describe them. The error codes come from StaticManagers.ErrorCodes (unableToInitNode, unableToBuildNode, unableToDrawNode, unableToCheckNode), cast to int because BTException takes an int. The area indices come from __NODE_AREAS__.LEFT and RIGHT. The row offset comes from a bit constant on each node's own property-grid class. For appliances that is WebPagesAppliancesPropertyGrid.BitDescription. That constant belongs next to the grid that builds rows with those IDs, not in a shared table. Each grid has its own layout: cameras use 128 and 32768, and the answer machine uses 128 and 512 as address and level. I still need to check that every enum member and constant has exactly the value it replaces. Otherwise error reporting or row selection would quietly shift.

Behaviour must not change. The empty-list early return and the clamp on the selection index both stay. Build and draw failures still go through ExceptionManager without a rethrow. The same substitution applies to every sibling node, and it is a good moment to rename the unclear index2 in the answer-machine node. A test should check that each failing path still produces the same numeric BTException code, and that removing the last item still selects the previous row.